The model construction editor has drifted out of step with its field selector, its rights model and its undo history. Rename is enabled and applied based on a separate destination-field selection instead of what the field selector actually has selected. The editability checks use a rights lookup instead of the logged-in user's rights on the model item. Individual join-type, anchor and dimension changes reach the undo history without a readable label. The join-cardinality check builds its count field under a fixed name and as a count-distinct, so it can clash with existing field names. The confirmation prompt also shows the wrong icon. All of these should behave consistently and correctly.

Today the join check in ConstructionModeleVM prepares a query whose only selected field is built by ChampHelper.CreerChampCount. It uses the fixed text StringExt.TextCalculerCount as its name and EnumCalcul.countDistinct as its calculation. The field is given the model as owner before its formulas are generated. Because the model is its owner, a fixed name can collide with a field the user already has. I want the name to come from GenerateurIdentifiant.GenererIdentifiant<IChampBase> against ObjetBinded with "Count" as the base, so it is unique within the model. I am also switching the calculation to EnumCalcul.SQL. What the check needs is the number of rows the join yields, and a plain SQL count gives that. A distinct count over the joined rows probably says less about whether the join multiplies rows. I will rewrite the comment above it to match.

The rename command is wired to CanExecuterRenommerCommand, and DebuterRenommage takes the first item of ChampSelectedDestinationVM. That makes the command's availability and its target depend on a different selection than the one the user works with. I will gate it on BesoinChampsSelectedCanExecute(true) and take the first item of SelecteurChamps.SelectedItems. The command and the field it edits then follow the same selection. The existing null check stays, so an empty selection still does nothing.

For rights, the can-execute check for simplifying joins calls ObtenirDroits(). The related deletion and duplicate check in the item view model calls GetConstructionModele().GetDroit(). Both should use the logged-in user's rights on the item, ItemModeleDataVM.DroitUtilisateurLogued on this side and DroitUtilisateurLogued on the item. Sharing is still passed through ProjetDataDC.ObtenirPartages(this). In the item view model, the rule and warning it registers and queries also move to GetRegleVerifier and GetRegleChampObsolete. The show-invalid-models filter uses the same rule as validation, so the filter and the editor cannot disagree. The comments there need updating too.

Undo entries come next. The join-type change already wraps one ChangerPropriete per join in an UndoRedoComposite with a description, but the inner entries carry none. I will pass the same description to each one. The anchor and dimension commands get the same treatment. Their entries for clearing anchors, setting IsDimension or setting IsAncree take LibererLibelle or AncrerLibelle, matching the command that created them. Each join still keeps its own previous type, so undoing mixed types still restores them one by one. Only the labels change.

The confirmation prompt with the "don't show again" checkbox switches from EnumCustomDialogIcons.Confirmation to EnumCustomDialogIcons.Question. The logic is unchanged: the checkbox value is kept only when the user answers Yes, and the preference is saved right away.

Tests should check that the generated count field gets a name that differs from an existing field already called Count, and that it uses the SQL calculation. Rename should be disabled with no selected fields, and it should put the first item of SelecteurChamps.SelectedItems into edit mode. Undo entries for join, anchor and dimension changes should carry the expected labels. The join simplification check and the delete/duplicate check should follow the logged-in user's rights. The invalid-models filter should reflect GetRegleVerifier.